The streamer broadcast socket member is being renamed to the casing used for members shared across files. Every place that asks the streamer to register or unregister a token must use the new name so the project still builds, with no change in behaviour.

In the NC_Bcast or Multicast broadcast mode, this code builds a byte buffer through mobjStreamerBCastSocket. It calls UnRegTokenIdFromStreamer to drop a token, or StreamerRegUnRegRequest with "R" to register one, and then passes the buffer to clsMain.gobjFrmMdi.SendDataToStreamer. The member is probably being renamed where it is declared, to MobjStreamerBCastSocket, so these call sites and the matching ones in other files stop compiling. I will point them at the new name. I will not keep an alias under the old name, because then one socket would have two names to maintain.

Only the identifier changes. The arguments (ExchID, TokenID, Inst, MktType, SecID and the "R"/"U" flags) and the mode check stay exactly as they are. Where a security is unregistered and then re-registered, that order must stay intact. Every other reference to the old name still needs a search. A test should confirm the build succeeds and that the register and unregister buffers sent to the streamer are byte-for-byte the same as before.